The mouse input device reads its controller actions (interact, right click, middle click) from the "default" action set. The program's own action set is the one that gets activated, so these presses can go unread. The device should read them from the active action set, like the rest of the program.

MouseInputDevice looks up InteractUI, RightClick, MiddleClick and its other boolean actions with SteamVR_Input.GetAction, using ActionSetName, which is "default". The simulation-mode toggle already lives in the "xsoverlay" set. Probably only that set is active, so the mouse actions are resolved from a set that never gets turned on. The fix is to point ActionSetName at "xsoverlay". I keep one constant for all these lookups rather than naming the set separately at each call. I should still check that the action manifest and bindings declare InteractUI, RightClick, MiddleClick, GrabGrip and PushPull under "xsoverlay". If they don't, the static lookups fail.

The tests that fetch InteractUI, GrabGrip and PushPull by the "default" set name need to move to "xsoverlay" as well. Otherwise they drive actions the device no longer reads. A test should pin down that a trigger press on a keyboard key, bound through the program's set, still runs the key's button.